The file-picker helper and its methods are spelled "Brown" where "Browse" is meant: the class BrownSavePath, methods such as BrownOpenImg, BrownOpenRevitFile and BrownSaveLayerFile, and handlers like btnBrown_Click. The misspelling makes the code confusing to read and search. Every reference across the settings, layout and banner code should consistently say "Browse", with behaviour unchanged.

BrownSavePath wraps the open and save dialogs and stores the chosen path in static fields: SollevoPath, PathX and ExportFileTxt. Callers in the banner settings, the DWG transfer and layer export code, and the sheet-list save/load code construct it, call a Brown* method and then read the field. Nothing is wrong at runtime. The name is simply a typo for "Browse", and it has spread into handlers (btnBrown_Click), local variables (brown) and comments. I could add correctly named wrappers and keep the old names, but that leaves two vocabularies side by side. A straight rename is cleaner, because the class appears to be used only inside this codebase.

The rename has to cover the class, all six methods, every static field access through the class name, and the comment that mentions btnBrown_Click. The btnBrown_Click handler is probably wired up by name in XAML. That markup still needs a look and must be updated together with the code, or the build breaks or the button loses its handler. The field names and dialog logic stay as they are. The check that matters is that the project compiles and that each browse button still opens its dialog and leaves its field unchanged on cancel.